The game-over flow never offers a revive: after a run ends, the screen goes straight to missions, so the revive-ad step never runs. Players should get a chance to revive before missions and rank-ups. Watched replays should still skip straight to the main game-over view the first time.

Right now, once the end-of-game handling finishes (the replay-manager notify and setting wasChallengingReplay), it sets state to State.Missions. The State.Revive branch, which shows the revive ad when reviveAdQueued is set, runs only if something outside the class sets that state. I want the end of a run to move to State.Revive so that branch is reached from here. There is also the later point, after GameData.ResetSessionStats, that picks Missions or Main. Today it goes to Missions only for a watched replay or when hasBeenEnabled is true, so a normal first run skips missions. That reads backwards. A normal run should pass through missions and rank-ups. Only a watched replay on the first time through should enter Main directly. So I flip the replay test to !wasWatchingReplay and rewrite the comment to match.

Edge cases: what happens when reviveAdQueued is false inside the Revive branch still needs a look, so the flow doesn't stall there. Other code may also set State.Revive, and that needs checking too. Tests should pin down three things. A normal run ends in Revive. A first-time watched replay reaches Main. A later enable reaches Missions in either case.